Clients whose stored boleto due date falls exactly on the first or last day of the selected period are marked as already processed ("S"), so they get skipped. The period boundaries should count as inside the period. Those clients should be treated as not yet processed.

Right now the check on A2804CRCliDtaBo sets AV42Gerado to "N" only when the date is strictly greater than AV22DtaIni and strictly less than AV23DtaFin, or when it equals DateTime.MinValue. A due date landing on either boundary day fails one of the two strict comparisons and falls through to "S", which is the wrong result for a date that belongs to the period. The fix is to make both comparisons inclusive, using >= and <=. I'll leave the empty-date branch as it is and reword the comment above it so it no longer says the boundary days count as processed.

Whether AV22DtaIni and AV23DtaFin carry a time component still needs a look. If AV23DtaFin is midnight and the stored dates hold times, a same-day date could still compare greater. A test should pin down four cases. A date equal to the start gives "N", and so does a date equal to the end. A day before the start or after the end gives "S". A blank date still gives "N".